Every test file in the MSSQL action converter tests repeats the same block of using directives and aliases: System namespaces, Xunit, the static Host import, and the P, T and TwoPartTarget aliases. Host also spells out the long target generic type everywhere. This should be declared once and shared, so test files stay short and consistent.

Right now each test file opens with its own copy of some of System, System.Collections.Generic, System.Linq, Quest.Schema.Common.Interfaces.Actions, Quest.Schema.MSSQL.Interfaces, Xunit, using static Host, and the P and T aliases. Some files also repeat the TwoPartTarget alias for TwoPartDivisor<IntervalDivisor<Version>, ArrayDivisor<ServerEngineEditions>>. Host cannot use that alias, so its Sql2000, Sql2005, Sql2012 and Azure2012 fields and its Target, Start and Convert signatures carry the full generic name. The cause is that C# aliases and usings are scoped to one file. I would rather declare them once, project-wide, as global usings than keep copying them or hide them behind a shared base class.

That means the project's language version has to support global usings, which still needs a look. Host drops using System, yet it still calls new Version, so System has to stay in scope through the shared declarations. Files that lacked P, T or TwoPartTarget now get them, so I need to check that no local name collides with those aliases. File-specific namespaces such as Actions.ActionEdits or Utils.Languages stay where they are. Nothing should behave differently, so the check is that the project builds and the existing tests still pass.